Renaming a variable group through the system variable group observer needs test coverage. When someone renames a group to a name another group already uses, the observer should warn with the "variable group name repeat" message and cancel the change. A rename to a free name should go through silently and actually update the stored group. Without this coverage, duplicate group names could slip in unnoticed.

The existing tests in this class cover the observer's other hooks, such as storing alarm metadata and reacting before global variable changes. Nothing covers the rename path through BeforeChange on ISystemVariableGroupObserver. I only add a test here. I am not changing the observer, so this test should confirm behavior that probably already exists, and I still need to check that against the implementation. I build the scenario from pieces the fixture already has. AddCpu gives me a group, and a call to /CALVOMEX/AddGroup creates a second group named "Alarms" so there is a name to collide with. I fetch the CPU group's token via /CALVOMEX/GetGroupByName and pass it in as the "before" state.

The test pins two outcomes. First, a HostVariableGroup under the same parent named "Alarms" should produce exactly one message box, the Warning with VariableGroupNameRepeat, and should set cancel to true. Second, after resetting cancel, a rename to "PLC_Status" should show no message boxes and leave cancel false. Reading back through /System/Variable/GetGroupByParentId with "CPU1" should then return the new name. That last check matters because a clean cancel flag alone would not prove the rename was stored. I capture the prompts with AnswerMessageBoxes so the exact text is asserted.